The table loader in LensUtility.Models reads a text file into either the ROM or the E2P byte buffer, but its working buffer variable is named `tblp`, which is cryptic and hard to follow. Rename it to a clear, descriptive name so the parsing code reads plainly. Behavior must stay exactly the same.

The loader opens the file with a StreamReader and keeps a counter and a local buffer reference, `tblp`. For the first entry (count is 0) it points `tblp` at `rom`, and otherwise at `e2p`. It then fills that buffer through an index `j`, handling four token forms. A token starting with "0x" is parsed as hex. A token starting with a quote stores the character. A token starting with "-" goes through Convert.ToSByte and is cast to byte. Anything else goes through Convert.ToByte. Empty tokens are handled separately. The name `tblp` is unclear, so I'm renaming it to `table` at the declaration and at every assignment and write.

This is purely a local rename. The variable is scoped inside the using block, so nothing outside the method can reference it and no other code needs updating. Parsing, the choice between buffers and the indexing are unchanged. A test should confirm that a sample file still fills `rom` and `e2p` with the same bytes. That includes hex values, quoted characters, negative numbers wrapping to bytes, and blank entries.